The camera bloom-style image effect in Cam_Shader_Test combines each downsampled pass back into the full-size texture by blitting that texture onto itself with the combine material. Reading and writing the same render texture gives undefined or broken results on many GPUs. The combine passes should produce correct, consistent output without relying on in-place blits.

Right now, in both combine passes, the code sets `_BlendTex` on `material_Combine` to a downsampled copy of temp1 (temp3 at half size, then temp4 at quarter size). It then calls `Graphics.Blit(temp, temp, material_Combine)`. The shader samples `temp` as its main texture while the same texture is bound as the render target. That feedback loop is undefined behaviour, which is probably why the output looks wrong or varies by platform. The first pass even carries a comment admitting it reads and writes the same texture.

The fix is to ping-pong. For each pass I grab a fresh full-size temporary at `src.width / 1` by `src.height / 1` with the same depth, blit `temp` into it through the combine material, release the old `temp`, and reassign `temp` to the new texture. I declare `temp2` once in the first pass and reuse the variable in the second, so anything later that uses or releases `temp` now sees the current texture. I still need to confirm that the final release of `temp` happens after its last use and that nothing else holds the old reference. A visual check should confirm that both blend levels appear in the final image, with no artifacts and no leaked temporaries.